Generating or transferring documents fails with an invalid-cast error when the accounting unit's NumDow setting in fksJednKalk is NULL. It happens in every place that reads this setting. A NULL setting should simply mean the default numbering, so the work can finish instead of crashing.

Each place that decides document numbering reads NumDow from fksJednKalk for the current _JK and unboxes the cell with a direct (Byte) cast. If the column holds NULL, the cell is DBNull, and the unbox throws. The same throw probably happens if the column's SQL type is anything other than tinyint. Zero already means the default path: the variable starts at 0 when no row comes back, and only a value of 1 switches to per-type numbering. So I want NULL to behave exactly like 0.

I'll wrap the column as IsNull(NumDow,0) in the query and keep the NumDow alias so the column name stays the same. Then I'll read the value with Convert.ToByte, which accepts any integer type. A DBNull check in C# alone would fix the NULL case, but it would still break on a type mismatch. The identical query-and-cast pattern is in several forms, including F_TransObrotXML, and all of them need the same fix. A test should check that a NULL NumDow gives default numbering and that 1 still gives per-type numbering.